The sample launcher always loads the guest DLL from one fixed path on a single developer's machine. So it cannot be pointed at another build, such as a stub guest, without editing source. It should accept the guest DLL and the Dlls folder from the command line, with today's path as the fallback.

Right now Main takes no arguments and calls host.LoadControl with a hard-coded path under C:\Users\Usuario\Temp\Oryon\Dlls and the class name "ExOcorrencias", then calls UnloadControl straight away. Every setting, Dlls included, is filled in before LoadControl because Dlls drives the new domain's base path and file permissions. Anyone running this elsewhere, or against the ExOcorrencias stub that the new tests load, has to edit the literal. I'll switch to Main(string[] args), take args[0] as the assembly file and args[1] as host.Dlls, and guard each on args.Length so that running with no arguments keeps the old path and the old Dlls value.

The Dlls override has to be assigned before LoadControl, never after, or the domain would be set up with the old folder. The class name stays "ExOcorrencias", so any DLL passed in has to expose that class. A wrong path should end in the existing "DLL não carregada." message rather than an exception, though that is worth checking by hand.